The LDAP filter-escaping helper is copied into many partial class files, with differing null handling. Identical private declarations across UserClass's partial files probably clash. We want one consistent escaping behaviour that every LDAP search reuses, so names are matched literally everywhere.

This UserClass file declares a private shared EscapeLdapFilterValue. It turns backslash, asterisk, both parentheses and the null character into a backslash plus two hex digits, and returns Nothing for Nothing. At least four other UserClass partial files declare the same method with the same signature, which probably breaks the build. The copies also disagree at the edges: one returns "" for Nothing, and one returns the input for Nothing or empty. GenericClass has a second, Replace-based variant called EscaparFiltroLdap, and MailClass has its own copy. I am dropping this copy and the other copies rather than renaming each one, because that would only keep the drift going.

Every caller in these files then has to reach a single shared escaper, so each call site still needs a look. A test should check that "a*b(c)" becomes "a\2ab\28c\29" and that "\2a" becomes "\5c2a", not a wildcard. It should also fix one agreed result for Nothing and for the empty string.